In the IAX client OCX wrapper, the constructor that sets up the event connection point casts the connection point it gets back from the container to the type it already has. The cast is redundant noise. It should go away without changing how events are subscribed.

The constructor calls m_ConnectionPointContainer.FindConnectionPoint with the hard-coded event interface GUID and gets pCP back. It then stores (UCOMIConnectionPoint)pCP in m_ConnectionPoint. FindConnectionPoint on the UCOMIConnectionPointContainer interop interface probably already returns its out parameter as UCOMIConnectionPoint. If so, the explicit cast converts a value to its own type. It only adds clutter and may trigger a redundant-cast notice. I want to assign pCP directly.

Before I do, I need to check that pCP is declared as UCOMIConnectionPoint. If it is declared as object or some other type, the plain assignment won't compile and the cast must stay. I could also move everything off the obsolete UCOM* types to System.Runtime.InteropServices.ComTypes. That would touch every event helper, though, so it is out of scope here. The GUID bytes, the ArrayList setup and the add_RegistrationEvent path all stay as they are. A test should confirm the wrapper still builds and that subscribing to RegistrationEvent still finds the connection point and receives events.